The application manager carries leftovers that no longer earn their place. Stale namespace imports and a private SQL-quoting helper nobody calls sit in the grouped-properties user control. We want them gone so the control compiles cleanly, with no dead references and no change in behaviour.

The grouped-properties control, SimpleGrpedPptiesUC, imports Valnoria.LightRidge.Globals and defines a private static EscapeSqlLiteral. That helper doubles single quotes and passes null through. As far as I can tell, nothing in the control uses either one. The same cleanup is under way across the project: other controls drop their Globals import and a twin EscapeSqlValue helper, and the leftover BelreRen namespaces move to LightRidge. So I will drop both here too rather than keep a private helper around "just in case". Since EscapeSqlLiteral is private, only this partial class could call it. I still need to search the other parts of the partial class, including the designer file, before deleting it. I also need to confirm that no type from Globals is resolved through this import.

I will not touch the rest of the file. The remaining usings for BusinessObjects, ExecutionEngine and ExcelWrapper stay as they are. The check here is a clean build of the project with no new errors about a missing type or method in this control. The grouped property grid should load and behave as it did before, since no live code path changes.